The drag, keyboard navigation, hit-testing, tooltip and overscroll code of the TimeLine control no longer builds. It still calls members and reads fields by names the rest of the control no longer has. Examples are the scroll-bar accessors, the row-walking helpers used by next/previous item, the snap-to-grid and pending-drop flags, the group-row bookkeeping and the calendar drop-down. This code should compile against the control as it is now, with keyboard moves, drag-to-move and drag-to-resize, range selection, tooltips and auto-scroll while dragging all working as before.

Right now these handlers refer to members that the rest of the class does not provide under those names. Focus changes go through InitScrollEvent(FocusZone.Items), but the control sets its focus zone through a FocusZone property. Next/previous navigation calls SelectNextRow and SelectPreviousRow, while the row walk now lives in FindNextItem and FindPreviousItem. Hit-testing uses GetOffsetLeft, and tooltips use GetToolTipMemberText and VisualStyleHelper.IsAppThemed. Overscroll steps this.VScrollBar and this.HScrollBar. Drag state is read from m_SnapToGridLines, m_mouseUnDroped and m_boundsDrag. The group layout is read from m_groupsTLRows and m_RowHeaderWidth, and losing focus reaches into m_displayWheel.m_zoomWheel. None of these line up with the current members, so nothing here compiles.

I want to point each call at the member that now does that job rather than add forwarding members under the old names. Forwarders would leave two vocabularies for the same state and hide which one is real. So FocusZone is assigned directly, and the scroll steps use base.VScroll and base.HScroll. ColumnRowTestX counts groups and checks showLastGroupAsRowHeader. The range-select check becomes selectingRange. Losing focus closes dropDownCalendar and, if its monthDropDown is visible, that first. The tooltip path uses GetToolTipValue and ThemeRenderer.IsThemed(false). Hiding the tip becomes HotItem = null, and committing edited text goes through NotifyItemEdited. After a drop into a grouped row I call RebuildRows instead of going through GroupRootRow.Root.

Some spots need more than a rename. The old Duration helper maps onto DateTimeToPixelX, and the resize-start path now measures from MinDate and subtracts visibleStartPixel, where it used myGridArea.Start and hOffset. proposedLayoutRectangle is probably floating point now, so the MouseMove hit box goes through Utilities.ToRectangle. The drag offset gets an explicit int cast because tempHTierWidth is probably not an integer. In AllMove the level comes from row.GroupRow.Group.Index. The record check looks at row.RowType, but since it is OR-ed with row.GroupRow != null inside a block that already requires that, the first branch is always taken. That needs a look. The week case floors to the day with Floor(date, TimeLineInterval.Day, 1), where it used FloorLargerIntervals. The overscroll top edge uses TopTier.Height.

Two spots need a second look. EnsureFirstDateVisible has no current counterpart, so both next/previous paths end up calling EnsureVisible twice in a row. The date-at-x lookup now goes through a member named e. Inside OnMouseMove the event argument is also named e, so I need to confirm how this.e(e.X) resolves there.

Other files have to carry their share. The control needs mouseUnDropped and snapToGridLines declared. It also needs the helpers these handlers lean on: ResetDrag, OOTest, HOffsetDiff and, under them, AddIntervals, plus DropUnHighlight and GetRowOfItem. The tooltip window needs a ToolTipMousePos offset the TimeLine can set before Display. All of these belong next to the state they touch.

Tests should cover the following. The project builds. Home/End and next/previous item move focus to the items zone and select the expected item, both with and without groups. A drag with snapping on lands start times on bottom-tier grid lines, keeps the item's duration, and never lets a resize end before the start. A drop is applied once DoDragDrop returns. Dragging past the top, bottom or sides scrolls one step and reports the horizontal step. Range selection past the right edge advances FirstDate. Losing focus closes an open calendar drop-down. Tooltips appear in both themed and unthemed modes.